In the XML signing routines, the enveloped-signature transform added to each signature reference sits in a local variable named "est". The name is cryptic and unlike the descriptive names nearby, such as c14NTransform. The variable should get a clear, self-describing name in both signing methods, so the code is easier to read, with no change in signing behaviour.

In two places the code does the same thing. It sets the reference URI from the "id" attribute of the node found by pathAssinatura, builds a new XmlDsigEnvelopedSignatureTransform, stores it in a variable called "est", and adds it to the reference. After that it adds an XmlDsigC14NTransform held in c14NTransform. The name "est" says nothing about what the object is. It also reads oddly next to c14NTransform, which names its transform type clearly. I want to rename it to envelopedSignatureTransform so the two transform variables follow the same naming style.

This is purely a local rename, so the fix is to change the declaration and the single AddTransform use in each of the two blocks. The object type and the order of transforms stay the same: enveloped first, then C14N. The variable is local to each block, so no other code should need to change. I'd still probably search the file for other "est" locals in similar signing code. No new test is needed. Existing signing tests should keep passing, and they can confirm the signed output is unchanged, including the order of the reference transforms.